The model module refers to the junction asset layer by the bare literal 0 in its asset lookups. It does this when selecting a junction by ID, fetching the junction feature layer, and reading property data and the layer name. A reader cannot tell which asset type is meant without knowing the index table. These call sites should name the junction type explicitly so the intent is clear and easy to check.

Right now the handler that selects a junction and shows its properties passes 0 in several places. It goes to SelectAssetByID, to DocWinProperty.Instance.ReadAssetData, and to AssetRegInfo.LayerMappingInfo. The other junction path passes 0 to both SelectAssetByID and GetAssetLayer. A comment even has to explain that "Layer 0 is used as the junction layer here." Magic indices like this make it easy to pass the wrong type. Sewer code uses other numbers, such as 8 for conduits and 9 for subcatchments, so the intent is opaque.

I'll replace each 0 with (int)WaterAssetType.Junction. I'm assuming that enum value is 0, which I need to confirm before relying on it. Otherwise behaviour would silently change. I'm keeping the int-taking signatures rather than changing the AssetModule APIs to accept the enum. That keeps the change local and lets the sewer side pass its own SewerAssetType values. The same substitution belongs in sibling files that call GetAssetLayer(0) or LayerMappingInfo(0) for junctions. A quick test should confirm the junction lookups still resolve the same layer and layer name as before.